Some spots in the campaign generator's code are written more awkwardly than they need to be. There are boolean comparisons against true and false, string assignments wrapped in redundant parentheses, and shield codes written as a product with -1. These make the code harder to read. They should be tidied without changing behaviour.

In the weather selection there are a few clumsy expressions. The time-of-day check compares `night == true` and `night == false`. The desert branch assigns `videoOverlay` from string literals wrapped in needless parentheses. Elsewhere in the entity shield parsing, `entity.Shield` is set to `2 * -1` and `1 * -1`. Each of these gives the same value as its plain form. I want `night` and `!night` in the condition, bare string literals for the dust and sand overlays, and the literals -2 and -1 for the shield codes. The comment there already documents the shield codes as -2 for on and -1 for off, so the literal values now match the comment directly.

None of this changes behaviour. `night` is a bool, so dropping the comparisons is exact. The parentheses around a literal do nothing, and the products fold to the same constants. I am leaving the surrounding logic alone, including the TimeOfDay, Season and Region wildcard rules and the random sound pick. No new tests are needed beyond existing ones still passing.